When a bin file's chip is picked, the part selection still depends on the old OtpPN.BLT check and falls back to the old F1_VR_508e/F0_CM_509 choices. These should follow the current NX12P44A chip identity and its VR royalty-paid part options, so writing-times projects get the right part.

At present, once a bin file is loaded, the rule sets PartNo from the chip name. It then treats the project as Cyberon voice recognition only when four things hold: CyberonVR has a value, the chip's OtpPN equals OtpPN.BLT, the project supports royalty, and the VR value is not marked Bt5. In that case it picks F1_VR_508e, and otherwise F0_CM_509. PartSelection is enabled only in the VR case. The chip identity and the part names have probably moved to the OtpId and newer PartSelectionType members elsewhere. So I am comparing OtpPN against OtpId.NX12P44A and mapping to NX12P44A_VR_Royalty_Paid or plain NX12P44A.

I am keeping the rest of the condition, the Bt5 markup exclusion and the Enabled logic as they are. Only the chip constant and the two part values change. The isCyberBltVoiceRecognition name is now less fitting, but I leave it as is. I still need to check that OtpPN's type compares with OtpId. A test should load an NX12P44A bin and confirm the VR royalty-paid part and the enabled state when CyberonVR is set and royalty is supported. It should also confirm the plain NX12P44A part and the disabled state when the VR value is Bt5-marked, royalty is off, or the chip is a different one.